The code that turns a Bentley conduit shape into an MDX hydraulic section does not build. Its switch statements refer to ConduitShapeEnum members such as BasketHandle, HorseShoe, Egg, SemiCircle, CatenaryArch, GothicArch, Box, Parabolic, Triangular and Rectangular, and the enum does not declare members by those names. Until this compiles, no conduit or open channel can be exported to MDX. The wanted outcome is that each shape maps to the same section and facade as it is meant to today, using the enum members as the enum actually names them.

There are two switches on the shape. The rise-only switch builds closed arch-type sections: basket handle, horseshoe, egg, semi-elliptical, semicircle, catenary and gothic. It wraps most of them in MDFlatBottomSectionFacade, but it wraps the egg section in StandardDepthWidthSection. The span-and-rise switch builds the box, the modified basket handle, and the open parabolic, triangular and rectangular channels. Each of these goes into its own facade. The section logic is fine. The problem is only the case labels. Most of them use short names that ConduitShapeEnum probably never had. Going by the members the enum declares, closed shapes carry a "ConduitType" suffix (BasketHandleConduitType, HorseshoeConduitType, EggConduitType, SemiCircularConduitType, CatenaryConduitType, GothicConduitType, BoxConduitType). Open channels carry "ChannelType" (ParabolicChannelType, TriangularChannelType, RectangularChannelType).

I will rename the labels to match the enum rather than add the short names to the enum as aliases. Aliases would give the same numeric value two names, which muddies every other switch and lookup on this enum. They could also collide with values already assigned there. The enum belongs to the Bentley side, so the mapping code should follow it. Semielliptical already matches and stays as it is. The modified basket handle case needs a check that its label is really declared. I also need to confirm that SemiCircularConduitType is the semicircle and not something else. Its name differs most from the old label.

I leave the bodies alone. The box section keeps its comment about the second argument being false for the closed box and true for the open rectangle. The egg section keeps its different wrapper. Nothing about defaults or unmatched shapes changes. Other code that switches on ConduitShapeEnum with the same short names probably has the same break and still needs a look. The initializer that uses these sections also depends on a point-array split into X and Y lists. That has to exist for the build to go through.

A test should feed each of these enum members to the two factories. It should check the returned facade type and the wrapped section type: HorseshoeConduitType gives a HorseshoeArchSection in a flat-bottom facade, EggConduitType gives StandardDepthWidthSection, TriangularChannelType gives TriangularSectionFacade, and so on. It should also check that rise and, where used, span reach the section unchanged.